The factory-reflection accessors in FactoriesCommon each cast the reflected method's result into a throwaway local and then return it on the next line. Several of these locals carry misleading names, such as `factory` for a settings array. A few property getters and a type-name helper elsewhere in the namespace do the same with a string. This is noise in code that is already repetitive, and it slows down anyone reading or reviewing it. I'd like these spots tidied so that each one returns its value directly. Behaviour must stay exactly the same: same values, same casts, same exceptions.

Every accessor in this class follows the same shape. It looks up `CaltaVio.FactorySystemDictionary` on `factoryAssembly`, creates an instance with `Activator.CreateInstance`, and fetches a method by name: `isLicenseRequired`, `TemplateCompilation`, `GetFactoryInformation`, `GetFactoryElements`, `GetFactoryArtifacts`, `GetFactorySettings`, `GetFactoryDiagrams` or `GetFactoryCategorys`. It then invokes that method with no arguments, casts the result, stores it in a local, and returns the local. The local adds nothing. It is never reused or inspected, and the name is often wrong: `GetFactorySettings` keeps a `FactorySetting[]` in a variable called `factory`, and so do the element, artifact, diagram and category getters. The fix is to return the cast expression directly.

The code also invites a bigger refactor. The first two lines of every method are identical and the third differs only in the method name, so pulling them into a shared private helper, or caching the type and instance, would be natural. I am deliberately not doing that here. Caching the instance would change when `Activator.CreateInstance` runs and how many objects get created, which is a behavioural change. A helper deserves its own review. Keeping this change purely mechanical means it can be checked by eye.

The semantics I need to preserve are the casts. `(bool)method.Invoke(o, null)` still unboxes. If the invoked method ever returned null, that would throw a `NullReferenceException` both before and after the change, because the cast expression itself is untouched. The string and array casts still pass null through and still throw `InvalidCastException` on a type mismatch. Exceptions raised inside the target method are still wrapped by `Invoke` in exactly the same way. If `GetType` or `GetMethod` returns null, the failure happens on the same line as before. Nothing about evaluation order changes, because the local was assigned and returned with nothing in between.

The same pattern shows up in other files in the namespace, and I'll tidy those in the same pass so the style is consistent. Two property getters build a local holding the literal "FactorySetting" or "FactoryDiagram" and return it; they should return the literal. A type-name helper calls `type.Replace("CaltaVio.", "")` into `type1` and returns it; it should return the `Replace` result directly. The existing comment there says the call throws when `type` is null. That remains true, so the comment stays as it is.

A test should pin down that each accessor still returns what the reflected method produces. Loading a small assembly that defines `CaltaVio.FactorySystemDictionary` with known return values would let every getter be asserted against those values, including `GetFactoryName` mapping to `GetFactoryInformation`. It is worth adding a case where an array-returning method returns null, to confirm null still comes back rather than an exception. The two literal getters should keep returning their exact strings. The type-name helper should still turn "CaltaVio.Link" into "Link" and still throw when given null.